The two wait handles in the Android threading code have names that say nothing about what they wait for. In the constructor it is `manualReset`, and in `LooperThread` it is `waitevent`. A reader has to trace each `Set()` call to learn that both signal that the managed thread id has been recorded. The names should state that purpose, so the synchronisation is clear at a glance and easier to maintain. Behaviour must not change.

Today the constructor that is not already on the handler's thread creates a local `ManualResetEvent`. It posts a delegate to `ThreadHandler` that records `ThreadId` and sets the event, then blocks on `WaitOne` and disposes the event. `LooperThread` holds a readonly event. `Run()` sets it after assigning `ThreadIdentifier`, and the `ThreadIdentifier` getter waits on it so a reader never sees the default zero. Both events mean the same thing, "the thread id is now set", but `manualReset` names the type and `waitevent` names nothing. I'm renaming them to `threadIdSet` and `threadIdentifierSet`. Each name says what condition has become true, and each matches the field it guards (`ThreadId` and `threadIdentifier`).

This is a pure rename, so I'm not touching the signalling order, the dispose after `WaitOne`, or the comment in the getter, which already describes the intent. The local is scoped to one block, and the field is private to `LooperThread`. All its uses are in the constructor, the getter and `Run()`, so nothing elsewhere should need updating, though a quick search for `waitevent` is cheap insurance. No new test is needed. Existing behaviour should hold: `ThreadIdentifier` still blocks until `Run` sets it, and the constructor still returns only after `ThreadId` is assigned on the handler thread.